The doc comments and section headers in PaymentReviewRules are full of tracker references like "NZ#-679 §2", "§2.4", "NZ#-682" and "NZ#-672", plus bare "§1's rule". A developer reading the class has no way to resolve them, and they date the code to a discussion that the comments are meant to summarise anyway. Please strip these references so each comment reads on its own and still says why the rule exists. Don't change behaviour: every constant, string a user sees, and method has to stay exactly as it is. This is a comment-only cleanup.

PaymentReviewRules is the one static source for payee payment-channel review. Its comments cite tracker items over and over. The class summary's first sentence ends with "NZ#-679". Section banners carry "§2" or "§7". The ReasonMinimumLength, ReviewRuleChangeNoteFor, BankChangeNoteFor, the save-button summary, ReviewRuleChanged and NotApprovedRefusal docs all point at "NZ#-679 §2.x", "NZ#-682" or "NZ#-672". The save-button doc also leans on "§1's rule". Without the tracker these are dead pointers. Worse, several sentences use the reference as their grammatical subject, for example "NZ#-679 §2's bar: …" and "NZ#-679's open debate ends at the mode", so the text doesn't parse once the pointer means nothing.

I'm not going to delete the comments outright. They carry the reasoning behind the code: operators approve what they enter, a return must say what to correct in words, and a changed limit or period counts as a review-rule change under an over-limit rule. So I'll rewrite each reference in place. Where the citation is a possessive subject, "the" takes its place: "The bar:", "the open debate ends at the mode", "The reconciled sentence", "the reconciled wording". Where it is a parenthetical or trailing "(NZ#-682)", I drop it and repair the punctuation. That means moving the colon in "leave the record in review:" and re-flowing the sentence split in the save-button summary. "§1's rule" becomes "the rule". Section banners keep their titles and lose only the reference. Their dash runs stay as they are, so a few end up a different length. That is cosmetic and I'll leave it.

The constraint I care most about is that nothing executable or user-facing moves. ReasonMinimumLength stays 12. PaymentEntity stays "PaymentInformation". The labels VerifiedLabel, ToVerifyLabel and OnFileLabel are untouched, and so are ReviewRuleChangeNote's text, PhoneConfirmedMeta's wording, the expression bodies of ReviewRuleChangeNoteFor and BankChangeNoteFor, and the NotApprovedRefusal strings. Some of these strings read like comments, but they are shown to users, so I won't touch them even where they might echo the tracker's phrasing. The `<see cref="ReviewRuleChangeNoteFor"/>` and `<paramref name="approvesOnEntry"/>` tags stay intact so XML doc generation still resolves them.

The edge cases are sentences where the reference did real work. One is "the one edit that goes back for review on an engine-configured record (NZ#-679 §2.2)". It stays self-contained without the pointer, so I just drop it. Another is "where a payee can only say the change goes back for review (NZ#-672)". That still reads fine without the parenthesis. The contrast it draws, between operators approving on entry and payees going back to review, is stated in the surrounding words. I also skim the parts of the file I'm not rewriting, since other comments in this class may carry the same kind of pointer, and I treat any I find the same way.

No other file needs to change for this, since nothing public changes name or signature. The tracker prefix may also appear in other files, but that is a separate sweep and outside this task.

There is no behaviour to test. Existing tests over PaymentReviewRules should pass unchanged, and the build should produce no new XML-doc warnings, which confirms the cref and paramref tags still bind. If anything is worth pinning, it is a cheap guard: a search of the source for "NZ#-" and "§" in comments returns nothing. I'd run that as a review check rather than add it as a unit test.